The Pos_Move plugin code should build with a toolchain whose C# language level probably lacks the null-conditional operator. The calls that read resultList from ShowModule need to compile there, while keeping today's handling of a null or empty result.

Today every caller reads the module result as ShowModule(...)?.resultList. That covers the EMD_Staffs picks in this file, FCartRefAU, pos.pay2.widget, the JSON share module and the module called with full_id and UserID elsewhere. I believe the null-conditional is what blocks the build on the older compiler, so I will write a plain member access, ShowModule(...).resultList, in each place.

The existing checks stay as they are. A null result still leads to SetOrShowErrMsg, and a null or empty list still leaves tables and labels unchanged. The real edge case is ShowModule itself returning null. Before this, that fell through to the null branch. After it, it throws.

I still need to confirm that ShowModule always returns an object. If it can return null, I would add an explicit local null check rather than drop the guard.

I also need to find the remaining ?. uses in the files not changed here. A test should confirm that the project compiles at the lower language level, and that a module returning a null resultList still shows the message.